When a new high score is inserted, the scores below it move down one place but the player names stay where they were. Names then sit next to the wrong scores. Each name should move down with its score so the table stays paired correctly.

In updateHighScores, once the code finds the insertion index j, it loops i from 3 down to j and copies currentScores[i] into currentScores[i + 1]. It then writes tempHighScore at j. Game1.HighScoreNames is never touched in that loop. So after an insert, every name from j onward belongs to the score one row below it. The fix is to copy Game1.HighScoreNames[i] to [i + 1] in the same loop. The names then shift in step with the scores, and the fifth entry drops off just as the lowest score does. Keeping both shifts in one loop means the two lists cannot drift apart.

Nothing in this loop writes a name into slot j. It keeps its old value until something else sets it. I still need to check whether name entry does that.

The test should seed HighScores and HighScoreNames, submit 900 so it lands at index 1, and assert the shifted scores and names: ONE, TWO, TWO, THREE, FOUR.